On the Shanghai machine (Room2200, P023), the reels stop with no climax frame over them. The other machines in its family show a frame over each reel as it stops, with the climax sound. This room should do the same, so a player gets the same build-up here. The frames should all clear when a spin resets, and a room with no frames set should keep working.

Today SlotRoom2200Shanghai derives only from SlotMachineCore. Besides the base machine, it has just the trigger light that plays when a jackpot or free spins land. The reels run on ReelManagerV3, which probably looks for Extra.ICustomEffect on the room to drive the climax frame. This room does not implement it, so nothing shows. I want to follow the family's rooms rather than build a separate effect path. So I implement the interface on the room itself. The frames come from an inspector array under a "Climax Event" header and are exposed through customReelClimax. PlayCustomReelClimax switches off the previous reel's frame and switches on the current one. ResetCustomReelClimax switches every frame off. GetClimaxSoundSet returns audioManager.clip.reelClimaxSequences at the index asked for.

The frame methods return early when the array is null, so an unset prefab does not throw. PlayCustomReelClimax reads the slot before reelIndex, so I still need to check which reel indices ReelManagerV3 passes in. The array also has to hold one frame per reel. Outside this class, the prefab needs its frames assigned, and the room's clip set must hold reelClimaxSequences. A test should pin down three things. A stop turns on that reel's frame and turns off the one before it. A reset leaves every frame off. A null array does nothing.